When the program is started with a backup set name on the command line and no set of that name exists, nothing happens and the user gets no hint why. The program should report that the named backup set does not exist.

The command-line handling sits inline in the start form's sub, wrapped in the `If demoprogramm = "0"` block. It calls ExecuteParams to fill Parameter1 and Parameter2, then walks FileListBox1 looking for a matching set. The loop runs `For n = 0 To dr` with dr set to `Items.Count`, so it always reads one item past the end. That throws, and the empty Catch swallows it. Probably this skips the later "Backupsetname -…- existiert nicht oder…" message, which is why an unknown name goes unreported. Setting dr to `Count - 1` fixes the bound. With an empty list, that gives -1 and the loop simply does not run.

I also want to exercise this path directly, without going through the surrounding startup logic. So I am moving the body into its own Friend sub. The caller keeps the demoprogramm condition and calls the new sub, and the closing End If goes away. A test should show the form, call the sub with a Parameter1 that names no existing set, and check that exactly one message appears and that it starts with the "Backupsetname -" text. It should then reset Parameter1 and Parameter2.